After a battle in which one side dealt no damage at all, the report window cannot compute that side's hero bars. The bars should then simply show as empty (zero), with the damage label reading "0", so the report stays readable and consistent.

Both loops in ReportWindow set each hero's Efficiency as its Damage divided by the Damage of a reference entry, centerAnalitic for the player side and centerEnemyAnalitic for the enemy side. When that reference damage is zero, which happens when nobody on the side hurt anyone, the division is by zero. Depending on the numeric type of Damage, that gives either NaN or an infinity that then reaches report.SetInfo, or an exception. For the enemy side nothing clamps the result, so the bar fill gets whatever the division produced.

I'll guard both divisions in place: if the reference damage is greater than zero, divide as before, otherwise use 0. This is better than forcing a minimum denominator, which would quietly give wrong ratios for small real values. On the player side, the existing floor still lifts anything under 0.2 to 0.2, so a zero there shows as a minimal bar. On the enemy side the zero passes straight through, giving an empty bar. A test should run a battle where the enemy deals nothing, open the report window, and check that the first enemy entry shows "0" damage and a fill amount of exactly 0.